In Yukle's Start, the table ID pulled from GameManager is held in a local called `v`. The name says nothing, which makes the table-matching loop harder to read. Give it a descriptive name so the comparison reads plainly. Behaviour must not change.

Start reads GameManager.Instance.TableID into a local named `v`. It then walks every Table returned by FindObjectsOfType and assigns the first one whose ID equals that value to GameManager.Instance.Table before breaking out of the loop. `v` is only used in that comparison, so a reader has to look back up to learn what it holds. Renaming it to `tableID` makes the check read as "this table's ID equals the selected table ID". This matches the small readability cleanups going on in the other managers, such as `chosenEvent` in EventManager.

I could inline GameManager.Instance.TableID into the `if`, but that reads the singleton on every pass through the loop. Keeping one named local is clearer. This is purely a rename: the scope is local, so nothing else needs to change. The no-match case still leaves GameManager.Table untouched, exactly as the existing comment says. A test would only need to confirm that the matching table is still assigned.